The auction house screen checks the game state against the leftover magazine-list name and imports the old Abstractions.GameModel and Abstractions.GameStates namespaces. As a result it fails in Awake when entered through the auction state. It should accept the auction state its launcher now uses, and build against the reorganised namespaces.

Today Awake gets the game model through IGameModelProvider and throws an exception unless GameState equals GameStates.MAGAZINE_LIST. The launch controller is being switched to listen for GameStates.Auction, which replaces BirjaUnion there. Once that happens, the screen opens in a state this guard rejects, and every open throws. The old using lines for Prividex.Code.Abstractions.GameModel and .GameStates also point at namespaces that are probably going away in this reorganisation. IGameModelProvider probably now sits under Common.Interfaces.GameModel, and the GameStates constants under Common.EnumsAndConstants.

So I repoint both imports and compare against GameStates.Auction. I keep the guard itself rather than dropping it, because the param list read after it really does depend on the state. The comment and the exception message change along with the name. I should confirm that MAGAZINE_LIST has no remaining users. A test should open the screen in the Auction state and expect no exception, and check that any other state still throws with the expected/actual message.